Feature-unlock lookups are keyed by raw integers, so every caller has to cast its UnlockType back and forth. That makes the code noisy and lets a wrong number slip through unnoticed. The unlock table should be keyed and queried by UnlockType directly, so these calls are type-checked and no longer need casts. This should happen alongside the other enum cleanups in the project.

Right now RefUnlockFunction stores UnlockType as an int and is a RefTable keyed by int. The unlock manager therefore casts in several places. Building the unlocked set casts (UnlockType)row.UnlockType, and the level-up scan that fills ready casts the same way. CheckUnlock and the tip path in the unlock check cast (int)_type before calling GetUnlockData. Any integer compiles there, so a mismatch between a caller's value and a row key shows up only at runtime, as a null row. In the tip path that null is then dereferenced for UnlockLevel.

I'm changing the table class itself so its field, RowKey, dictionary and GetUnlockData all use UnlockType. That lets me drop every cast here. I could add a typed overload next to the int one, but that would keep two ways in and leave the casts tempting. With a single typed signature, the compiler flags every remaining int caller. Callers elsewhere also move to the current enum member names, such as Guardian, GloryArena and Null, and those need to compile against the enum. How table rows parse their UnlockType column probably needs a look so the key still matches. A test should pin down that CheckUnlock returns true for a type that has no row and for one at or below the team level. It should also check that the level-up scan only picks up types whose level lies above the old level and at or below the new one.